The SLICE command classes are full of casts that do nothing: response packets are cast to CommandPacketBase before GetParameter or ParameterLength, ints are cast to int, and values are boxed to object for string.Format. A local is also assigned and never read. This noise hides the real parsing logic and makes the reply handling harder to review. The code should read cleanly while behaving exactly as it does now.

In the cutoff frequency command, the reply handler casts this.response to CommandPacketBase twice, once to read ParameterLength and once to call GetParameter(0, ref this._frequency). The display row also boxes FrequencyHz to object for string.Format. The same pattern shows up across the SLICE commands: a CommandPacketBase cast before GetParameter, int casts on values used as parameter offsets and on GetMinProto results, and a status local that is never used. The parameter-offset and GetMinProto call sites carry the same kind of cast, (Int32) or (int). The code uses the members directly without these casts, so the response type probably already exposes them. The casts can go rather than be hidden behind helpers.

The risk is an accidental change in overload resolution. Removing the cast on _frequency's call must still select the float ref overload. Dropping the casts on offset expressions must keep the same GetParameter overloads. I am only doing this if every removal compiles to the same overload. Removing the boxing in string.Format gives the same formatted text. Both branches of the frequency handler stay the same: success with at least one parameter reads the value, and anything else sets it to 0. A test should check that a successful reply with a parameter parses the frequency, that an empty or failed reply yields 0, and that the cutoff row's text does not change.